The recipient tests fill in the Recipient Details dialog and press OK only once, with every field valid, so the dialog's own checks are never exercised. Adding a recipient should first be tried with the name left blank. The test should confirm that the "must not be blank" message appears and that the dialog stays open, so that a second OK with the name filled in still adds Ann. Editing and adding Bill should keep working as before.

Right now this test file has its own local `Recipient` helper. It checks that the form is a `RecipientDetails`, runs the fill action and calls `AppDriver.Click(d, "OK")` straight away. `AddAnn`, the Bill add and the Ann edit all go through it. That gives a single synchronous press on a dialog that is already valid, so the blank-name check never runs. If a button's DialogResult closed the form before its handler ran (a comment elsewhere says Mono does this), these tests would not notice. The shared driver now has `AppDriver.Ok<T>`, which posts the OK click through the dialog's own message loop so that a message box raised by the check can be answered in turn. It also has `OkAfterBlank<T>`, which chains a blanked press, the "must not be blank" box and a proper press. I'll drop the local helper and use those instead of keeping a near-copy.

`AddAnn` becomes `OkAfterBlank<RecipientDetails>`, with a blanking action that clears `RecipientNameTextBox`. The Bill add and the Ann edit just switch to `AppDriver.Ok<RecipientDetails>`. The Bill add still fills only the name, and the edit still sets only the job description. The edge case that matters is the dialog closing on the first press. If it does, the third answer finds no dialog and is left in `Unanswered`, so the existing assertions should catch that. Recipients are probably expected to be Ann then Bill as before.